The slide-in code for the game-over panel and the new-score panel is hard to read. Its "current" and "target" variable names are swapped: the panel's own position is called the target and the canvas centre is called current. The panels' on-screen movement should stay exactly the same, but the names should say which position is which.

While `goPanel` or `newScorePanel` is active, each frame the code lerps from the panel's own position toward the canvas position, using a factor of `speed * Time.deltaTime`. The result is right: the panel eases toward `cvs`. But the panel's position is stored in `targetPos` and the canvas position in `currentPos`, so `Vector2.Lerp(targetPos, currentPos, ...)` reads as moving from the goal back to the start. Anyone tuning the animation would probably misread which end is the destination.

I will swap the names so that `currentPos` holds the panel position and `targetPos` holds the canvas position. I will also swap the Lerp arguments so the call reads as from-current-to-target. Because both the names and the argument order swap, the values passed to Lerp do not change, and the behaviour stays identical. That includes the Vector2 assignment to `transform.position` and the frame-rate-dependent easing. I am leaving those as they are, since this is only a naming clarification. A check only needs to confirm that both panels still move toward the canvas position over successive frames.